A favour granted to a company keeps straining time talks for as long as any agreement on the trip is looked back at, so an old favour still counts against the player weeks later. A favour should stop straining the talks once its own cooldown has passed, even while it still sits inside the patience period. Promises should keep counting only within that patience period.

Right now the service loads every agreement made since `since`. That is one query, scoped to the trip and company and to the client when there is one. Both measures are then read from that single set. `promises` counts the distinct non-favour agreements: non-rebooks collapse to one per trip and each rebook counts on its own. `verbalStrain` is true if any favour is owed to this company. Because both use the same window, a favour weighs exactly as long as a promise does. A separate, shorter favour cooldown can't be expressed.

I'll keep the single query and filter in memory. Non-favour agreements must have `CreatedUtc >= patience`, and favours must have `CreatedUtc >= cooldown`. Two queries would be wasteful. This only works if `since` reaches at least as far back as the earlier of the two cutoffs, and I still need to check how it is computed. Both bounds are inclusive, matching the existing query. The test should set patience to 30 days and cooldown to 14. It should place a favour 20 days back, inside patience but past the cooldown, and assert that `FavourUsed` is false.